The agent's filter evaluation doesn't work yet. Filters from the server can't be matched against the device: handlers may not be known when a filter runs, and the code still relies on old names and calls. Device-targeting filters must evaluate correctly so deployments reach the right machines.

At present the agent's Filter class derives from Galdezo.Deploy.Filter, imports Galdezo.Json, and turns raw filter data into the handler's type through Package.ResolveData. It looks up a handler with FilterHandlers.Get(this), but nothing in this class makes sure the handlers in this assembly are registered first. The constructor taking Common.Filter also depends on the Common name resolving to the V2 server types. I'm fixing this by registering the handlers from a static constructor, so any Filter use triggers registration exactly once. I'm also pinning Common to Galdezo.API.Server.V2.Common with a namespace-level alias, switching to the Galdezo.JSON namespace, and calling Package.ParseData.

I still need to check that Package.ParseData exists and takes the same arguments. I also need to check that FilterHandlers.Register tolerates being called more than once. Tests should build filters from Common.Filter, cover device filters such as Agent, DeviceName, Platform and Location, and confirm that filter sets combine by Any or All.